The model placement code in the KML creator is confusing to read. The value that adjusts a model's heading is called `m_roll` and labelled a "roll factor", even though it is applied only to Heading and has nothing to do with Roll. That clashes with the orientation roll value the same block writes. The block also copies `scale` and `orient` into local variables for no reason. I want the name and comments to say what the value really is, with the redundant copies gone, and the generated KML left exactly as it is now.

Right now the code takes `angle` as the arctangent of `distanceRight / distanceDown` and subtracts `cornerAngle` from it. The result goes into `m_roll`, under the comment "roll factor". That value is used in one place only: it is converted from radians to degrees and added to `orient.Z` to form `model.Orientation.Heading`. Meanwhile `model.Orientation.Roll` comes from `orient.Y`. So a reader sees "roll" twice with two unrelated meanings, and one of them is wrong. On top of that, `m_scale` and `m_orient` are plain copies of `scale` and `orient` that are never changed, so they just add names to keep track of.

I'll rename `m_roll` to `headingCorrection`, since that describes what it does. I'll change the "roll factor" comment and the later comments that refer to `m_roll`, keeping the worked example where 0.015 rad is about 0.86 degrees. I'll drop the two copies and read `scale` and `orient` directly in the comparisons against (1,1,1) and (0,0,0) and in the Tilt, Roll and Heading assignments. I'm not changing the formula. That means the same arctangent, the same division of `headingCorrection` by `Math.PI` and multiplication by 180, and the correction still applied only inside the nonzero-`orient` branch. Whether that branch condition is correct is a separate question and not part of this cleanup.

Because `Vector3D` is probably a value type, or at least is never modified here, reading the originals directly behaves the same as reading the copies. The `m_` prefix usually marks a field, so I should check the project for a field named `m_roll`, `m_scale` or `m_orient` that these locals might have been hiding. Any test should confirm the output doesn't change. With a nonzero `orient`, Heading should still equal `orient.Z` plus the degree correction, and a scale of (1,1,1) or an orient of (0,0,0) should still leave Scale or Orientation unset.